The ribbon add-in's source files pull in many namespaces they never use: AutoCAD tool palettes, customization, colors, interop, internals, AEC, boundary representation, and old project namespaces such as AcadAliasApp and UnderlayRibbonUI. That clutter hides real dependencies, invites name clashes, and ties the build to assemblies it may not need. Each file should reference only the namespaces it actually uses, and it should still compile.

In this file, the using block imports AcadAliasApp, UnderlayRibbonUI, Autodesk.AutoCAD.Internal, ToolPalette, Customization, Colors, UI, SelectionSets, BoundaryRepresentation and Autodesk.Internal.AEC. As far as I can tell, nothing here depends on them. I plan to drop them all. One of them, UnderlayRibbonUI, may be the only thing that makes some short type name resolve. So I'll bring in AliasRibbonUI explicitly next to AliasUnderlayRibbonUI rather than qualify every use. If a type name resolves in both AliasRibbonUI and AliasUnderlayRibbonUI, the compiler will report it as ambiguous, and I'll qualify that one call.

The same cleanup goes through the sibling files. They also carry `RibbonEventHandlers = Autodesk.AutoCAD.Ribbon.RibbonEventHandlers` aliases, and one call site needs to become `AliasUnderlayRibbonUI.RibbonUIHelper.SetSelectedObjedtId` once the imports change. Removing Colors or Interop might also drop an extension method or a COM type that is used only implicitly, so I need to check every file for that.

There's also a real behavior fix nearby. In the EditCanvasUIControls enable logic, the branch that turns on the aspect-ratio and pixel-size controls should test ResizeMode.Mode_Canvas instead of Mode_Crop. A test should confirm the full solution builds without warnings about these names, and that canvas mode enables those controls.